The event holder's handlers for the text control's position change and its text field creation, deletion and change all throw NotImplementedException. Any cursor move or field edit in the document crashes. These events should reach the document's sink, so the host's viewer stays current.

EventHolder keeps a sink and a control from its constructor. Its four handlers, ChangedPosition, CreateTextField, DeleteTextField and ChangedTextField, all throw today. Once the text control's events are wired to them, the first caret movement or field edit would raise an exception instead of updating anything. The handlers only need to forward to the sink. I'll route ChangedPosition to Module1.TextControlEventsPositionChanged(sink). The three field events all mean the same thing to the viewer: its text fields bar, which adj refills with each field's name and ID, is out of date. So all three go to one shared Module1.TextControlEventsFieldsChanged(sink) rather than three separate entry points. The event args are not needed, because a rebuild reads the control's whole TextFields collection.

Those two Module1 functions still need implementing or checking, and so does the place where the handlers get subscribed. A test should insert, rename and delete a field and check that the bar's name/ID list follows in control order. It should also check that moving the caret triggers the position path without throwing.